During the setup phase, when a landlord with a staff wage discount is chosen and a waitress is hired, switching from the staff grade page to the dirndl page should not change the displayed total. The discount must stay applied there too, or players see inconsistent costs.

The scenario is starting a new game as Anna with landlord wirt_03, opening button_aufbau_bedienung, confirming the dialog and pressing button_plus to hire one waitress. The grade page then shows a "Total" label followed by the amount. Clicking "5" probably opens the dirndl page, which lists "Simple dirndl". The concern is that this page computes its total on its own path, possibly from base wages, and so drops the landlord's discount. Whether the current code already does this correctly still needs a look at how the dirndl page builds its total. Either way, I want a regression test pinning that both pages show the same figure.

The test reads the control right after the "Total" label in GuiLog.Controls, before and after clicking "5". Comparing against the grade page's own total, rather than a hard-coded number, keeps it independent of wage tables and ties it to the discount rule. It also asserts that "Simple dirndl" appears in s.Last, which proves the dirndl page really opened, so the comparison is not against the same page twice.